The linking layer's dependency API now uses clearer names. A resolve or rename outcome is reported as DependencyResolutionResult.TargetResolvesDependency or DependencyResolutionResult.DependencyNotResolved. A rename-driven unresolve is reported as DependencyUnresolveReason.TargetRenamed. A read-only DependencyCollection is built from a set of dependencies rather than a single one.

The compiler's qualified dependency still uses the old forms, so it falls out of step with the linker. It needs to report the same outcomes under the new vocabulary. Resolve, unresolve and rename must keep behaving exactly as they do today, so that compiles and model-dirtied tracking are unaffected.

Today the compiler's qualified dependency builds its Dependencies in the constructor by passing itself alone to DependencyCollection.CreateReadOnly. When it resolves, it returns DependencyResolutionResult.Success in two cases. The first is the early exit, taken when the compiler service is not in a valid state or the dependee envoy is already found and initialized. The second is the normal path. In the rename handler it returns Success if the renamed target's absolute qualified name still equals TargetName. Otherwise it calls EvaluateUnresolve with DependencyUnresolveReason.Rename and returns Failure. EvaluateUnresolve tests for Rename in two places. One is inside the body, to remove model-dirtied handlers for code dependencies outside TargetCompile. The other is in the finally block, to drop the dependency when source and target share a name.

The linker's types have been renamed, and CreateReadOnly now takes a collection of IQualifiedDependency. That is why this class has to move with them. The meaning does not change. Success maps to TargetResolvesDependency, Failure maps to DependencyNotResolved, and Rename maps to TargetRenamed. I am doing a straight one-to-one substitution rather than re-deriving which result each path should return. The early exit when the compiler service is invalid is deliberately still a successful resolve, and I want to keep that.

For the collection, the dependency still owns no children of its own, so I pass a one-element array holding just this. That keeps Dependencies equal to exactly this object, as before. The constructor comment about SetInitialState running last stays true, because the collection line keeps its place ahead of that call.

The points to be careful about are both uses of the reason inside EvaluateUnresolve. If either is missed, a rename would silently stop removing handlers, or stop dropping the self-named dependency in the finally block. A test should pin down several things. Dependencies should contain only the dependency itself. The rename handler should return TargetResolvesDependency when the name is unchanged. When the name differs, it should return DependencyNotResolved after unresolving with TargetRenamed. The self-named case should still clear the dependency after a rename. Other implementers of these linking interfaces probably need the same update, and that still needs a look.